The auto-fight soul test covers only the wild. Nothing checks that clicking the soul button in the city shows the game's tip (text 9613) and leaves the hero out of soul form. That city case should be covered so a regression there shows up.

Right now AutoFightCallsUpTheFightingSoulAtFullPower calls ToTheWild() first. It then levels the hero to 2 if needed, makes sure there is a soul, and builds the full path to SkillBtn5 by walking up from skillBtnInMain's transform. After that it checks that auto-fight calls the soul up at full power. The soul button is never pressed outside the wild, so the city refusal goes untested. I want the same test to cover it, because its setup (level, soul, button path) is already in place.

I move ToTheWild() to after the button path is built. Before it, if SceneManager.Instance.CurrentSceneID is not Wild, I click the button, run until GameFixture.Shows(Text(9613)), and assert SoulManager.Instance.IsInSouling is false. The scene guard matters because an earlier test may leave the hero already in the wild, and then the city check is simply skipped. The levelup and soul setup now run outside the wild, and I should probably confirm those GM steps work there. The header comment also needs a line about the city tip.